For a brand-new client with no segment records yet, adding an exchange and then a segment on the client master detail form does not get the segment saved. The exchange saves, but the segment row is lost, so users cannot set up a new client's trading segments. Saving should report both records, and reopening the client should show the saved exchange and segment.

In the exchange control, GridView1_FocusedRowChanged first calls UpdateData and then returns early when LocalData is null. A new client probably has no segment rows, so LocalData never gets built. The focused-row handler quits before it sets up the segment grid for the chosen exchange, and whatever is typed into GridView2 has no table behind it to be saved from. The fix I want is to start LocalData as an empty ClientSegmentMaster table, not to return. I prefer that to adding null checks in the save path, because the handler already clones LocalData to build the per-exchange view. An empty table with the right schema lets that code run unchanged. An existing client whose LocalData is already filled takes the same path as before.

I also adjust the client-details control's RefreshControl. It should no longer call SetClientType("I"), which resets which field set is visible. It should only clear the fields and set the individual defaults, so the visible set still matches the form's client type. The test should create a new client (N0004), add NSE on GridView1, save, add CAP on GridView2, save again, and assert both the exchange and segment "Added Or Updated" messages. It should then reopen the form and check that GridControl2's data holds exactly one row with N0004, NSE and CAP.